The DFU code manually fills freshly allocated byte buffers before using them: a zero loop over the 64-byte reply payload, an `Array.Clear` on the bootloader-update transmit buffer, and 0xFF fills on the application and boot image buffers. None of this has any effect, and the 0xFF fills look as if they pad the images when they don't. The DFU start packet also writes its command byte as a bare `0x01`. The code should drop this noise and name the start command through the existing DFU command-type enumeration. Every byte sent to the device must stay exactly the same.

In C#, `new byte[n]` already yields all zeros. So the loop that zeroes `payLoads` right after allocating 64 bytes does nothing. The same goes for `Array.Clear(txdata, ...)` in `waniusb_senddfu_bootloaderUpdate`. The existing comment about zero-padding still holds, because the padding comes from the allocation: `Array.Copy` writes only `payloadsize` bytes, and the rest stay zero. `apphexData` and `boothexData` are each sized exactly to the length that the following `Array.Copy` writes (`apphexDataSize` and `boothexDataSize`). That means the 0xFF fill is fully overwritten, which the comment beside it already admits. If `hexfile` is too short, `Array.Copy` throws instead of leaving 0xFF tails, so the fill never shows in any case. I'm removing those loops and that misleading comment rather than keeping them "for safety", because they suggest a padding behaviour that doesn't exist.

For the start packet, I'd rather use `dfuCmdType_t.CMD_DFU_START`, cast to byte, than keep the magic `0x01`. That ties the command byte to the same vocabulary as the other DFU commands. Before switching, I need to confirm that `CMD_DFU_START` really has the value 0x01. If it doesn't, the packet changes and the device would reject or misread the start request. I'm leaving the rest of the packet as it is: `report_id` 0x1D, `SerialL` 0, `cmd` 0x8B, and the PID bytes.

Nothing outside this file should need to change, since no public surface moves. A test should check that the DFU start packet is byte-for-byte identical to before, in particular that the fourth byte is still 0x01. It should also check that the app and boot buffers match the corresponding slices of `hexfile`, and that a short reply still leaves the `payLoads` entries past `payloadsize` at zero. Finally, the bootloader-update packet should keep zero in every byte it doesn't explicitly set.